Today the `touch NAME [CAR]` command in the scripted test driver fires both OnTriggerEnter and OnCollisionEnter on the target at once. A test cannot reach one of those reactions without also setting off the other. A trigger zone and a solid obstacle can behave quite differently. Tests need to say which contact they mean, so each reaction can be checked on its own and the usage text stays accurate.

Right now the "touch" case resolves the target with Named(a[1]). It takes the collider from the optional third argument's object, or PlayerCollider() if there is none. Then it sends OnTriggerEnter with that collider and OnCollisionEnter with a new Collision wrapping it. Any script that handles both messages gets both on the same step. A test about a checkpoint or pickup trigger can therefore set off collision logic too, such as damage or a crash reaction, and the reverse. Picking the message by what the target happens to implement would hide that choice from the script author, so I'd rather keep it explicit.

I'll narrow "touch" to the trigger message only and add a separate "hit NAME [CAR]" that sends only OnCollisionEnter. It builds the Collision the same way and uses the same rule for the optional car argument. "leave" stays as is. The help text at the top has to describe both commands. Any existing script that relied on "touch" also doing the collision probably needs to switch to "hit", and I still need to look for those. A test should check that "touch" reaches a trigger handler without calling a collision handler, and that "hit" does the reverse, with and without the CAR argument.